The GPS latitude and longitude parsing repeats the same long expression: each reads three EXIF rationals (degrees, minutes, seconds) and combines them into decimal degrees. The duplication makes the code hard to read, and a fix to one axis could easily miss the other. The degrees-minutes-seconds conversion should live in one place. Both coordinates, including the sign flip for south and west, must come out exactly as they do now.

Right now both the latitude block and the longitude block fetch a property item into the shared propItem variable. Each then builds its float from three PropertyToDouble calls: the first at offset 0, the second on bytes skipped by 8 and divided by 60, and the third skipped by 16 and divided by 3600. The only differences are the tag IDs, 0x0002 and 0x0004, and the reference tags checked for 'S' or 'W'. I plan to move the arithmetic into one private helper next to PropertyToDouble. It will take the raw byte array and return the decimal-degree double. Each block will then cast that result to float on a single line. I am keeping the helper's input as byte[] rather than a PropertyItem so it works like PropertyToDouble and does not care where the bytes came from. The tag lookup stays in the caller.

The behaviour should be identical. The operations and their order are unchanged, and the cast to float still happens after the sum. A short or missing value still throws inside the existing try block and gets swallowed by the empty catch, as before. The 'S'/'W' negation stays outside the helper because it reads a different tag. propItem may still be used elsewhere in the method, so I will leave its declaration alone. A useful test feeds a known 24-byte rational array, for example 40/1, 26/1, 2298/100. It should assert the expected decimal value, and a south reference should negate it.